The ribbon extension and add-in startup code carry confusing names: a handler named with a leading underscore like a field, a region labeled "retribbon", regions with odd symbols in their labels, and misleading verb or variable names. I want these made readable and consistent, with no change in behavior.

In the ribbon extension class, the constructor subscribes to `_i18nHelper.OnLocalizationsUpdated` with a handler named `_i18nHelper_OnLocalizationsUpdated`. That is the designer's default pattern, and it makes a method look like a private field. The handler only calls `Refresh()`. I'll rename it to `I18nHelper_OnLocalizationsUpdated` and update the subscription so the two stay paired. The region label "retribbon" is unclear, so it becomes "Ribbon".

The add-in class needs the same kind of cleanup. Its region labels contain an odd symbol, and I'll change them to Lifecycle, Initialization and Ribbon. `ActiveOutlookExplorer` reads as an adjective, so I'll call it `ActivateOutlookExplorer` and update its caller in the `OnShowPane` lambda. `relativeDelay` is really a value from settings, so `customDelay` fits it better. All of these are private members or locals, but I still need to check for other references, such as the ribbon XML callback names. The build is the real test, and the ribbon should still refresh when the language changes.